In the asset and asset group forms, clearing the picture does not actually empty the picture box. After a new record, a delete, or a stored image file that has gone missing, the previous image can still be shown. Whenever the picture is cleared, the box should show nothing, so stale images never appear against the wrong record.

When var_img (held in T_PIC) is empty, or names a file that is not found, the code sets P_PIC.ImageLocation = Nothing and UploadFile = False. The same happens on M_NEW and in the routine that deletes the staging directory. Resetting ImageLocation alone probably does not release an image the PictureBox already holds, especially one assigned directly to Image. That bitmap stays on screen, and P_PIC.Image stays non-null, even though the code treats the picture as gone.

The fix is to set Image = Nothing next to every ImageLocation = Nothing. I am not introducing a shared helper, because these clears are spread across FA_ITE_FA and FA_ITE_FA_GRO, and a plain extra assignment keeps each site easy to read. I apply it at every site: both branches of the record load, the missing-file cleanup, the delete routine that takes the picture box as a parameter, and M_NEW. The group test pins this down: after saving with a picture, clicking M_NEW must leave Frm.P_PIC.Image null.